The return filing tests carry their own private helpers. One invokes a form's non-public event handler through reflection. The other finds a button on a dialog and clicks it. These are probably copies of helpers that already exist in the database tests. Keeping duplicates across test classes means a fix to how handlers are invoked or controls are located has to be made in several places. The copies can also drift apart. I want the return filing tests to reuse the shared helpers, so that every test class drives forms and dialogs the same way.

Today ReturnFilingTests defines two private shared helpers. Click looks up a method by name with BindingFlags.Instance Or BindingFlags.NonPublic and invokes it with the target itself as sender and EventArgs.Empty. Press calls form.Controls.Find(button, True), takes the first match, casts it to Button and calls PerformClick. The tests use Click to fire Timer2_Tick on the main form and ADPToolStripMenuItem_Click on MdlMain.obj_FrmMain. They use Press to confirm frmcsidate with OKButton and frm_EVerifyOption with button1.

The need is duplication rather than a bug. DatabaseTests probably already has a shared Click with the same reflection behaviour, and a generic Find(Of T) that locates a control by name on a form. I still need to confirm both are accessible from this class (shared, with at least Friend visibility) and that their semantics match. Click must use the same binding flags and pass the same sender and args. Find must search recursively, because OKButton or button1 may sit inside a panel.

I could move both helpers into a new common module, but the existing ones in DatabaseTests already do the job. Calling them as DatabaseTests.Click and DatabaseTests.Find(Of Button)(f, name).PerformClick() keeps this change small. Press has no direct equivalent, so the button click is written inline at the two call sites. A one-line wrapper would just recreate the duplication. Once the local helpers are gone, nothing else in this class needs System.Reflection, so that import goes too. I should check that no other test method here still uses BindingFlags before dropping it.

For edge cases, if the shared Find behaves differently from Controls.Find, for example by throwing rather than indexing into an empty array, the failure message changes but a missing control still fails the test, which is acceptable. Case in button names matters: "button1" on frm_EVerifyOption has to resolve the same way it does now. If the shared Find compares names differently from Controls.Find, that call could break. It is worth checking how Find compares names.

No new tests are needed. The existing tests already cover the behaviour: the CSI download test still asserts no dialog messages, and the upload and already-uploaded tests still assert the exact message sequences. The ADP test still waits for the log file. If they pass unchanged, the shared helpers are equivalent for these forms.